A small cleanup pass over the connector service. Remove needless temporaries and casts, replace a magic sleep value with a named setting, and give vague or oddly cased locals clear names. Behaviour must not change, but the code should read more plainly and be easier to maintain.

In the builder, the method that assembles the RabbitMQ broker settings stores a new RabbitMQConnectionParams in a local variable, messageBrokerConnectionParams. It then returns that variable at once and never uses it for anything else. I can return the constructed object directly. The comment about argument order stays where it is. The config keys stay the same, including RabbitMQReceiveQueryName and RabbitMQResponseQueryName, and so do their order and the values passed. The method's result is unchanged.

In the caller, the result is cast to RabbitMQConnectionParams and bound to connectionParams only for the comparison in Equals. That cast looks redundant. I should confirm that GetMessageBrokerConnectionParams already returns RabbitMQConnectionParams, or at least a type whose Equals resolves the same way, before comparing against it directly. Otherwise the overload might change. In the same pass I swap the hard-coded Thread.Sleep(200) for a named constant and rename x and ConnectorObjectMapper. There is no new behaviour to test. The existing reconnect-decision and response-mapping tests should simply keep passing.